Several view-model property getters return null through redundant casts such as (DateTime?)null, (Boolean?)null and (Int32?)null. The casts add noise and hide the simple intent. They should read cleanly across the view models, with exactly the same values returned as today.

In this file the getters for DueDate, IsMandatory, RaisedOnDate and ValidationStatusId all follow one pattern. If Entity is not null, they return the matching Entity member. Otherwise they return a null cast to a nullable type. The cast does nothing, because the property's declared type already gives the return its target type. A plain return of null yields the same nullable value. I could rewrite these getters as a single conditional expression, like the other view models use. I keep the if/return shape instead, because it is smaller and clearly changes no behaviour. The setters stay as they are.

If any of these properties is actually non-nullable, a bare null won't compile, so the compiler will catch a wrong assumption. Other view models get the same cleanup. There, some of the casts sit inside conditional expressions, such as Int32 0 and Boolean false, and the null branches of the ternaries. Those null branches probably build as long as the matching Entity member is itself nullable. If a member is non-nullable, the build depends on the project's language version, so that still needs a look. A test should confirm two things: each getter returns null when Entity is null, and each returns the entity's value when Entity is set.